The service constructors in Jalvevo.Service name their validation-dictionary parameter `daRules`, which is cryptic and says nothing about its type or purpose. Rename it to a descriptive name matching `IValidationDictionary` across all services. Callers, IntelliSense and named arguments then read clearly and consistently.

ProcessAssetService has two constructors. The one-argument form chains to the two-argument form with a new ProcessAssetRepository. The two-argument form stores the IValidationDictionary in `_valDictionary` and the repository in `_repository`, with no null checks. The first parameter is called `daRules`, and what "da" means is unclear. The name hides that the argument is a validation dictionary. The same name appears in AssetService, ProcessService, KnowledgeAreaService, AssetTypeService and ProcessGroupService, so I am renaming it to `validationDictionary` in all six services together to keep them uniform.

I am not renaming the `_valDictionary` field or adding guard clauses. That keeps this a pure naming change with identical behavior, and the doc comments that say nulls are not rejected stay accurate. Positional callers are unaffected. Any caller that passes the argument by name as `daRules:` would break, so I still need to search for that. No new test is needed beyond checking that the existing service tests still construct and validate as before.